The simulated CEDA pricing server's market-data generator has a redundant `?? ""` after every random price and size string it builds for `MDEntryPx` and `MDEntrySize`. An integer's `ToString()` never returns null, so the fallback can never run. It adds noise, misleads readers into thinking a null is possible, and likely draws nullable-analysis or analyzer warnings. I'd like these assignments simplified across all the snapshot and incremental-update builders, keeping the generated output exactly as it is now. Other files in the project are being tidied the same way.

The simulator fills market-depth entries in several places: the full snapshot loop, the per-level blocks that also set LowPx, HighPx and LastPx, the incremental paths that use a separate tltlentry, and the block that forces MDUpdateAction.CHANGE. Each of them assigns entry.MDEntryPx from rdm.Next(4000, 5000).ToString() and entry.MDEntrySize from rdm.Next(1, 50).ToString(), and each of those two assignments ends in `?? ""`. The neighbouring LowPx, HighPx and LastPx lines make the same kind of call without the coalesce, so the file is already inconsistent with itself.

The cause is simple. Random.Next returns an int, and Int32.ToString() always gives back a non-null string. Under nullable reference types, that call is annotated as returning a non-null string, so `?? ""` has nothing to guard against. The fallback branch is dead code. It probably also triggers a compiler or analyzer hint about an unneeded null-coalesce. Worse, it hints to readers that the FIX field could somehow be null when it cannot.

I could wrap the conversion in a helper, for example one that formats a random price, to centralise the pattern. That would change the shape of the file beyond what is needed, and the sibling Px fields already use bare ToString(). So the smallest and most consistent fix is to drop the coalesce and leave the call as it is. The random ranges stay as they are. So do the order of calls on rdm, the timestamp format "yyyyMMdd HH:mm:ss", the MarketDepth = i + 1 numbering and the "T" marker on the top level. Keeping the order of Random calls identical matters: a seeded run produces the same sequence only if no call is added or removed. Removing the `??` touches none of those calls.

There are no real edge cases here because the right operand was never reached. One thing is worth checking. In the incremental path around the tltlentry lines, the MDEntryPx and MDEntrySize assignments are interleaved with tltlentry.LastPx. I must keep that interleaving exactly so the random draws happen in the same order. I also need to confirm that the property types on the entry class are plain string or string?. Assigning a non-null string works with either, so the change compiles regardless. I will look at the other files in the same cleanup to keep the style consistent. I won't assume what they contain.

Nothing else in this file has to change. The mduAction selection via rdm.Next(10) % 3 and the md.NoMDEntries.Add calls are unaffected, and the comment about the uneven weighting of update actions stays accurate.

For testing, a behavioural check should pin down that generated snapshots and updates are unchanged. With a seeded Random, the sequence of MDEntryPx and MDEntrySize values before and after should match. Each MDEntryPx should parse to an integer in [4000, 5000) and each MDEntrySize to one in [1, 50). No entry should have an empty price or size. A clean build with no new nullable warnings covers the rest.